The main window's menu today reaches only the usage guide and upload. Shop management and maintenance screens cannot be opened from it. These include managing shops, adding addresses, shop categories, choosing a shop, syncing data, roles, data figures, column order, history categories, shipping, machine checks, browser, data migration and data update. Each should be reachable under the "店铺" or "系统" menu.

The main form's constructor builds the menu through AddEntry. Each call takes a top-level menu caption, an item caption and a factory for the form. Right now it registers only "使用向导" under "系统", plus an upload item that calls presenter.OnClickUpload. The new window classes exist, such as ShopForm, SelectShopAndTmpForm, DataInfoForm, ChooseShopSortForm and DataUpdateForm, but nothing opens them. So I register each one with the same AddEntry pattern. Shop-related screens go under "店铺" and maintenance screens under "系统". I use factories, not pre-built instances, so a form is only built when it is clicked. That matters because DataInfoForm queries its controller in its constructor.

SetColunmSortForm takes the grid name "gridShops" and the owner "MainForm" so it edits this window's shop list column order. That argument pair should be checked against what the form expects. The first "店铺" call should create that menu once, and later calls should reuse it. A test should check that each caption appears once under the right menu and that clicking it opens the matching form type.